The form test for the dice table rolls an unrelated die and never checks what happens to the percentile readout once one of its source dice is re-rolled. A regression that leaves a stale percentile shown could go unnoticed. The test should cover that case.

Right now the test computes the expected percentile from dice[3] and dice[2] and checks the "Percentile" label against it. It then clears the selection and checks that "ROLL SELECTED" is disabled. After that it clicks the roll button on dice[6], asserts that dice[6] is rolling and dice[0] is not, and pumps until it stops. Nothing afterwards looks at the percentile label. So rolling a single die is exercised, but not the effect of re-rolling a die that feeds the percentile.

I want to roll dice[2] instead, since it is one of the two percentile inputs. I assert that dice[2] is rolling and dice[3] is not, pump until dice[2] stops, and then expect the label to read "Percentile: —". That pins down that a fresh roll of a percentile die clears the old value instead of keeping a stale number. Choosing dice[3] as the non-rolling check also shows the pair is not rolled together. The sound toggle checks at the end stay unchanged. I should confirm that the form really resets the label in this case. If it does not, the production code needs a change too.